The test helper can only reach the menu and run fixed scripted commands. It cannot play an actual round of classic or hyper, because nothing keeps the ball in play and nothing waits for an event such as death. So the gameplay and result scenes go untested. Tests need to be able to play a real game, keep the ball alive for a given time, and wait for a game event within a time limit.

Right now the Play helper has AtMenu, which starts up and runs "wait 2". It also has Run for command strings and Printed for reading and clearing the captured output. To test the game scenes I need two more things. The first is a player who keeps the ball up for a set number of seconds. I can do that by moving the mouse every 0.05 s to the ball's x position. The field spans 10.8 units, so that position maps to screen pixels as (x + 5.4) * Screen.width / 10.8. The second is a way to advance until a line such as "sound death" shows up in the output, with a cap.

A fixed wait would be fragile, because the time until death depends on the ball. So Until steps Engine.Frame() one frame at a time, up to seconds * 60 frames. It checks output.ToString() before each frame and returns whether the line appeared. Because it uses ToString() rather than Printed, the buffer is not cleared and later asserts can still read it. AtMenu's wait becomes 2.1, probably to give the splash a margin so the menu has fully loaded. Tests should pin down that a kept-up game scores about 5 in 5 s, plays a blip, and makes the camera move. A miss should print death and then load the replay scene.